NetSTORM does not currently build and run as a whole. The outfall statistics reports cannot be built because their connection strings and SWMM hydrograph table names go through a `Global` path that does not match the settings class the rest of the application uses. A few forms the application opens are also missing: the generic table window, the series offset dialog and the progress dialog. On Mono, an unhandled exception in the UI closes the program outright.

The application should build, open these windows, and run the year and event reports against the configured SQL Server database. An error should be reported to the user without ending the session.

The statistics code in this file builds SQL for yearly and per-event summaries. These cover discharge volume, hours active, maximum storage, CSO/SSO activity and the CYVATIA summary. Each one hands its query to `FillDataGrid` together with a connection string. The string is always written as `DataAccessLayer.Global.SQLServerOLEDBConnString`. The same prefix appears for `SQLServerConnString` in the raw `SqlConnection`, in the record-count query, and for the SWMM table names (`SWMMTableConduitHydrographs` and `SWMMTableJunctionHydrographs`) spliced into the SQL. The duration calculation reads min and max `DayTime` from the conduit table.

Other code, such as the new exception handler in `Main` that reads `Global.errorCaption`, refers to the settings class simply as `Global` from inside `namespace NetStorm`. The fully qualified `DataAccessLayer.Global` here probably names a type that does not exist, or not the one holding these members. Either way this file fails to compile, or reads settings from the wrong place. I still need to confirm where `Global` is declared and that it exposes all four members used here.

I am dropping the prefix and writing plain `Global` everywhere in this file. Inside `namespace NetStorm`, the compiler looks in the enclosing namespace before any imported ones. So `Global` binds to the application's own class, the same one `Main` uses. I am not moving the members into `DataAccessLayer` or adding an alias, because that would pull application configuration into the data layer. Calls like `DataAccessLayer.SQLServerAccess.SqlDT` keep their qualification, since that class really does live there. Elsewhere `SQLServerAccess` is already used unqualified, so a using directive for that namespace is probably present. If a `DataAccessLayer.Global` also exists, the unqualified name still picks the `NetStorm` one, which is the intent. Otherwise the SQL text, column handling and error paths stay exactly as they are. Only the source of the strings changes.

Building the project also needs the forms this code and its neighbours open. I am adding three:
- a generic data table window whose grid is named `dataGDVGeneric`, which `FillDataGrid` probably looks up by that name, so the name must match;
- an offset dialog that shifts the Y values of a chosen chart series and redraws the chart;
- a progress dialog with a description label, a progress bar, and a Cancel button that sets a flag for the background job to read.

Separately, `Main` needs a `ThreadException` handler. On Mono, an exception reaching the message loop ends the program, while .NET reports it and carries on. Showing the message box keeps the behaviour the same on both.

Edge cases I want to check:
- The offset dialog fills its combo box in `Load` from `ch`, so the caller must set `ch` before showing it.
- Apply does nothing when no series is selected.
- The `NumericUpDown` range of -1000 to 1000 limits how large an offset can be.
- The progress dialog only requests cancellation; the job has to poll the flag.
- The handler must be attached before any form runs, which is why it goes at the top of `Main`.

For testing, I first want the build to succeed on both runtimes. Then each report should run against a test database and open grids with the expected titles, such as "Hours Active by Year" and "Total Discharge by Event (million gallons)". The first column of the event grids should be left-aligned. The duration step should read the conduit table named in configuration. Finally, a deliberately failing query or an unhandled UI exception should show a message rather than closing the program.